Nothing checks what login does when the server answers with an error that has no JSON body. A user should get a readable request error ("Запрос не выполнен: неизвестная ошибка") rather than a parse failure or raw exception, and that should be covered by a test.

The existing VpnJobTests cover the happy paths and some refusals against the VpnServiceFixture. None of them covers an error response whose body the client cannot read as JSON. I want that path to fail as an HttpRequestException with the generic message "Запрос не выполнен: неизвестная ошибка", and not as a deserialization exception that leaks to the UI. I still need to confirm in FreedomApi that Login falls back to that message when the error body is missing or unparsable.

The easiest way to get such a response is to point FreedomApi at a base path the fixture does not serve, such as "elsewhere/" under service.Address. The fixture probably answers that with a bare error status and no JSON. That needs no new fixture routes or stubs. The test should assert both the exception type and the exact message text, so a later change to the fallback wording or to exception wrapping is caught. The FreedomApi instance is disposed with using.